The main level's world-space canvas is only a bare WorldUI component with no position, layer or children. Clicking on it does nothing a test can check. The level needs a world-space UI the player can reach and click, with a label nested under a panel, so that clicking the label reports its root element and itself.

Right now the scene setup just calls Build.Add<WorldUI>("WorldCanvas"). That gives an object with no transform placement, no collider and no layer. The test harness's At helper walks to a spot, looks at the target and clicks, so nothing can ever land on this canvas. I'll add a "WorldUISpot" with Level.Spot and build the panel with Level.Hit so it gets a collider, placing it on layer 9, which RegisterAll now names "WorldUI". Then I attach WorldUI to that panel. The label is a smaller Hit just in front of it and reparented under the panel with SetParent(..., true), so it keeps its world position. A raycast from the centre of the screen should then hit the label first. Host now sets the mouse position to the screen centre before pressing.

The test should click WorldLabel from WorldUISpot and expect the log "Root Element: WorldCanvas \n GrandChild Element: WorldLabel". It should also confirm that an ordinary Interact click, such as LockerDoor, does not log "Root Element". The exact log wording comes from WorldUI, which I probably still need to check.